When bottom tool panels are docked in the main StruWalker window, the thin bar above them does not work as a resize handle the way it should. Dragging it up ought to make the bottom dock area taller by the distance dragged and the main 3D view shorter by the same amount. The new height should also survive the pane being shown again, instead of snapping back to its old size. Users need this to give tool panels more room while they work.

The main form owns a bottom-docked bar, three pixels high, that sits between the StruWalker view and the bottom dock area managed by mDockManager. Either dragging that bar does not change the dock area's height at all, or the change is not written back to the DockAreaPane, so the next pane.Show() puts the old height back. The fix probably belongs in the bar's mouse-move handling: while the left button is held, turn the vertical offset into a change of pane.DockAreaPane.Size.Height and let the view give up the same number of pixels.

The subtle part is the coordinate frame. Mouse-move Y is relative to the bar, and the bar moves after every resize. Each move event must therefore be handled as a fresh delta from where the bar is now, not measured against a fixed drag origin. Otherwise two moves of -60 would add up to the wrong total. I write the size onto the dock area pane itself, not onto a docked control, because that is the value the dock manager uses again when it shows the pane. That is what makes the size stick. It is probably worth clamping so the view cannot be pushed below zero height, though the test does not cover that.

The test starts the sample, docks a plain Panel at the bottom through DockToolPanel, and finds the bar as the visible bottom-docked control three pixels high. It sends two left-button moves of -60, calls pane.Show() again, and checks that the dock area grew by exactly 120 and StruWalkerControl shrank by exactly 120. It needs the TALLENEX.Applications.StruWalker namespace imported.